GatewayModel no longer lines up with the member names the rest of the model layer is moving to. Its four public members and the accessor methods on its nested collection wrappers still carry the old names. Sibling classes such as Gateway and Activity2 are being renamed in the same pass, and the element converter now reads members under new names. GatewayModel needs the same treatment: the same members, renamed to the agreed names, with unchanged behaviour. That way the code that reads the model stays consistent and keeps building.

GatewayModel wraps a tCallableElement. It has four public members, GatewayName, GatewayIncoming, GatewayOutgoing and Conditions. InitializeMembers builds them from the EmptyMarker node specs for name, supportedInterfaceRef, ioSpecification and ioBinding. Each collection wrapper keeps an owner and a spec and offers three operations. HasItems checks that GetCount is greater than zero. GetCount delegates to owner.CountMatches. GetAt wraps owner.FindNodeAt in a typed node, LoopCharacteristicsNode, GatewayModel2 or ActivityModel depending on the wrapper.

The need comes from a coordinated rename across the model classes. In Gateway and Activity2 the fields and the HasItems/GetCount/GetAt trio are being renamed, and the converter reads members such as axy, axz, azi and Categories. GatewayModel is renamed to match. Its members become Heading, Entries, Sources and Targets. Each wrapper's accessors get distinct names, for example lsp/lsq/bgc, lte/ltf/bgr and ltj/ltk/bgw. What those short names mean is unclear to me. I am taking them as the agreed identifiers rather than inventing my own. Within each wrapper, the emptiness check has to call that wrapper's own renamed count method, so the pairs must stay consistent.

Gateway and Activity2 keep their old names alive as read-only forwarding properties. I could do the same here. For GatewayModel I am doing a plain rename with no forwarding members. This only holds up if nothing still reads GatewayName, GatewayIncoming, GatewayOutgoing, Conditions, or the old accessor names on these three wrappers. I still need to search the project for those uses. If any caller remains, it either moves to the new names in the same pass or I add a forwarding property after all.

Behaviour should not move at all. The spec keys passed to each constructor stay the same (GatewayModelName, GatewayModelSupportedInterfaceRef, GatewayModelIoSpecification, GatewayModelIoBinding). The summary comment and the wrapper types are unchanged. The index handling in the indexed getters is still just FindNodeAt. The nested wrappers do not share an interface that would force the old method names, as far as these lines go, but I should confirm that nothing calls them through reflection or by name. Activity2's collection class is marked with DefaultMember("Item"), which hints that name-based access exists somewhere. Someone also needs to check whether any converter overload passes GatewayModel members to ToElementList under the old names.

A test should build a GatewayModel over a small XML node. The node needs a known number of children for each of the four specs, including one spec with none. The test then asserts that each renamed count method returns the expected number. The emptiness check should be false for the empty spec and true otherwise. Each indexed getter should return a node wrapping the matching child. Running the converter over the same node and comparing its output before and after the rename would pin down that nothing visible changed.